If the player picks up a level's collectable and then dies and respawns at a checkpoint, the collectable reappears. It can then be grabbed again, which adds to the coin score a second time and replays the collectable event. Once the collectable has been found in a run, it should stay gone after a checkpoint respawn. It should still reappear if it was never found. Also, the menu-state checks in the game logic should compare against the same menu-state enum that is used to raise menu events, so there is one definition.

When GameLogic handles `LevelEvent.LevelState.CHECKPOINT_RESPAWN`, it reactivates `Singleton.Collectable` whenever the reference is non-null. That reference is only set when the main blob enters a trigger tagged "Collectable". The same handler also sets `CollectableFound`, increments the coin score, writes the per-level PlayerPrefs key and deactivates the object. So by the time there is anything to reactivate, the collectable has already been taken. A checkpoint respawn then brings it back, and touching it again runs the whole pickup path a second time: another `IncrementCoinScore`, another save, another `COLLECTABLE` level event.

The fix is small. On respawn, reactivate the collectable only when `!Singleton.CollectableFound`. I considered clearing `Collectable` on pickup instead. But the pickup code deliberately stores the object there, and other code may rely on that reference, so I want to leave it alone. Gating on the flag that pickup already sets keeps the meaning of both fields intact and puts the decision at the one place that resurrects the object. If the collectable was never found, the reference is probably still null and nothing happens. If it is somehow non-null, reactivating an object that is already active is harmless.

One thing I still need to look at is where `CollectableFound` gets reset. If it is not cleared when a level restarts or a new level loads, the collectable would stay hidden on a fresh attempt. That would be a different bug, so I want to confirm the reset is in place before relying on the flag. The persistent `Collectable_<level>` PlayerPrefs key is a separate matter and is not touched here.

The second part is mechanical. Every check of the current menu state compares `MenuSystemHandler.Singleton.State` against `MenuSystemHandler.MenuStates.NONE`. Meanwhile, the pause path already raises `MenuSystemEvent.menuEvent(MenuSystemEvent.MenuStates.PAUSE)`. The enum belongs with the event class, so these comparisons should use `MenuSystemEvent.MenuStates.NONE`. There are five sites: `CanShoot`, the zoom handling in the fixed update, the win handling under `PlayerState.win`, the top of `Update`, and the pause check for a living player. The surrounding logic stays the same: the null check on the handler singleton, the `DebugOn` override in `CanShoot` and `Update`, and the `GameStates.PopupMenu` requirement for win handling. This only works if `MenuSystemHandler.State` is typed as `MenuSystemEvent.MenuStates`, so I need to check that the handler and any other callers of the old nested enum move over too. Otherwise the comparisons will not compile.

I am not changing anything else in the respawn branch. The loop over `m_interactives` and the `CHECKPOINT_PASS` case stay as they are.

For testing, the key scenario is to enter a level, take the collectable, then die and respawn at a checkpoint. The collectable should stay inactive, and the coin score should go up exactly once. The converse also matters: die and respawn without having picked it up, and the collectable should still be available. For the menu-state change, I should confirm that shooting, zoom, joystick input and pausing work only when no menu is open. I should also confirm that win handling still fires once the popup menu closes, and that `DebugOn` still lets shooting and input through while a menu is up.